Staff interactions describe what a worker carries with a loose mix of names. Having empty hands is Empty in some places and Nothing in others. Plates go by EmptyPlate, Plate or PlateDough depending on the file. Clean dishes are even labelled Dirty. Because of this, an interaction's required item and resulting item may not match the next one's. Staff need one consistent vocabulary for plates, food and empty hands so chained interactions line up.

PutPizzaOnCounter accepts a flat list of item names. That list covers plates in various states (EmptyPlate, DirtyPlate, Dough, RawPizza, BurgerBread), finished food (Burger, Fries, Nuggets, Soup, Pizza) and RawBurger. When the put is done, the carrier is left as Empty, while PutPlateInDishwasher uses Nothing for the same situation. That drift is the root problem, so I'm moving every interaction to one grouped scheme: plate states under Plate, plated dishes under Plate.Food, and None for empty hands. Renaming one file at a time would leave pre- and post-conditions in other files out of step. So PutFoodOnCounter, the oven, fryer, dishwasher, burger and collect interactions all change together.

For this file, Nuggets becomes Plate.Food.FriedChicken, the same mapping PutFoodOnCounter uses. RawBurger becomes Plate.BurgerBread, the same mapping MakeBurger uses, so Plate.BurgerBread appears twice in the accepted set. I'll check whether anything still hands a staff member a raw burger.

Numbering matters. EmptyFryer computes the carried type as the dish value plus 100, and plate states map to their value plus 9. The new codes must keep both offsets. A test should check three things. Each listed plate type is accepted. The carrier ends as None after the put. Each Plate.Food code equals its Dish value plus 100.